The base-matching code in the coordination namespace writes its two warnings through a long, partly qualified path to the Habitus constructor log. This makes it harder to read than the rest of the project. Log both warnings by the short name, with unchanged severity and text.

While pairing each external part with its closest base, the loop writes two warnings through Habitus.Model.Catalogs.Constructor.Log. The first is "No base available…", logged when closestBase is null. The second is the "greater than 100mm" note, logged when closestDist exceeds 100 * 100. That path works only because we sit inside the Dravarix namespace, so Habitus resolves partially. It is noisy, and the project is being tidied elsewhere, including unused usings in other files. I want plain Constructor.Log here, with the same Severity.Warning and the same interpolated messages, and the `continue`, Construct and bases.Remove flow left alone.

The risk is name lookup. We are in Dravarix.Dralavik.Constructor.Coordination, so a bare Constructor may well bind to the Dravarix.Dralavik.Constructor namespace before any using directive is consulted. I need to check that it resolves to the Habitus catalog class, probably through a using directive or alias that takes precedence, and not fail to compile or pick up something else. Beyond a clean build, a test should pin that both warnings still reach the Habitus log with the same severity and text.